The constructors that set each sprite's rotation origin wrap every Width and Height expression in explicit float casts. The same clutter appears where bullet velocities pass float rotations to Math.Sin and Math.Cos with double casts. These casts do nothing. Worse, in the center calculations they suggest floating-point math when the division is really done on integers, and the neighbouring comment has to explain that. I'd like this noise cleaned up so the code reads plainly. Behaviour must not change: origins must keep their current integer-divided values, including the offset origin below one sprite, and bullet directions must stay exactly as they are.

Every entity constructor in this file but one computes center as a Vector2 built from (float)(this.sprite.Width / 2) and (float)(this.sprite.Height / 2). The cast wraps the whole quotient, so the division happens on ints first and the cast only converts the truncated result. The comment on the first class has to spell this out: a width of 33 gives 16, not 16.5. The cast adds nothing, because an int argument converts implicitly to float when passed to the Vector2 constructor. All it does is make a reader stop and work out the order of evaluation.

The tempting alternative is to write Width / 2f and get a true half-pixel center. I am deliberately not doing that. It would move the rotation origin by half a pixel on every odd-sized texture, which changes rendering and probably any collision or positioning code that reads center. This is a readability cleanup, not a fix to the origin math, so the integer division stays. The comment stays too, shortened, because the truncation is still real and still worth stating now that no cast hints at it.

The same treatment applies to every class that builds center this way, including the ship with the smoke entries, whose comment about taking the center from the full sprite rather than flameTextRect still holds. It also applies to the one class whose origin is Width / 2 by Height + 10, which pivots around a point ten pixels below the sprite's bottom edge. There the sum Height + 10 is an int and was already being converted, so dropping the cast keeps the same value. I should make sure the constructor call still resolves to the two-float overload with int arguments. That is probably the case, but I'll let the compiler confirm it rather than assume.

Converting int to float can lose precision above 2^24. Texture dimensions are nowhere near that, and the old code did the same conversion anyway, so this is no new risk. Zero-sized or one-pixel textures give a center of 0 before and after.

The bullet firing code for all four players has the same pattern elsewhere. It passes (double)pNBullet[i].rotation into Math.Sin and Math.Cos. Rotation is a float, float converts to double implicitly, and the outer (float) cast on the result is still needed because Vector2 wants floats. So I remove only the inner casts and keep the outer ones. The comments there describe Sin feeding X and Cos feeding Y, with rotation 0 giving (0, bulletSpeed) and pi/2 giving (bulletSpeed, 0). Those comments remain accurate and need no edit.

A test should pin down the values rather than the syntax. A texture 33 wide should still produce a center x of 16. The offset-origin class should give a y of Height + 10. A bullet fired at rotation 0 should get velocity (0, bulletSpeed), and one fired at pi/2 should get approximately (bulletSpeed, 0). If those hold across all the touched classes and all four players, the cleanup has not changed behaviour.